The interop wrapper methods that call native code hold the raw return pointer in variables with inconsistent, meaningless names such as val, obj, num and num2. Give that variable the same descriptive name everywhere, so the wrappers read uniformly and are easier to review and compare. Behavior must not change.

In SupporterSelectionPrompter's Initialize wrapper, the pointer from il2cpp_runtime_invoke is stored in val. Other wrappers store the same kind of value as obj, num or num2. The flow is identical every time. The method is invoked, RaiseExceptionIfNecessary runs on the exception out-parameter, and then the pointer is either checked against zero and wrapped through Il2CppObjectPool.Get, unboxed, or converted from a string. The names differ only by accident, and that makes it harder to compare one wrapper against another.

I am renaming the local to result in each wrapper and touching nothing else. This is a rename, not a refactor into a shared helper. A helper would change the structure of many methods when all I need is consistent naming. In this method, the zero-pointer null return and the exception check before any use of the pointer must stay exactly as they are. The other wrappers, including the unboxing ones, get the same rename. The existing tests should still pass unchanged, because nothing in behavior moves.